The utility code in EVROLIN.Utils is harder to read than it needs to be. The tolerance constant is a bare literal, 5e-324, that hides what it stands for. The median calculation uses roundabout arithmetic and extra parentheses. The goal is a tidier version whose behaviour and results stay exactly the same.

TOLERANCE is set to the literal 5e-324, which is the smallest positive subnormal double. .NET already exposes that value under a readable name, double.Epsilon, so using it states the intent without changing the value. That name is easy to misread as machine epsilon, though, so I keep the existing "fixed tollerance" comment. Whether a tolerance this tiny is actually right for the callers' comparisons is a separate question, and I leave it alone here.

In the median code, jj is computed by casting dataLen to double, dividing by 2, flooring, casting back to int, and subtracting 1. When dataLen is non-negative, plain integer division gives the same result. dataLen is presumably a length, so that holds. The comment's own examples still work: length 4 gives jj = 1, and length 5 averages nothing and uses index 2. The even case also has a redundant pair of parentheses, which I drop. Dividing by 2 still happens in double arithmetic, assuming array holds doubles; that is worth checking so that no integer division slips in. A test should cover the medians of even and odd lengths, including length 1 and length 2, and check that TOLERANCE equals 5e-324.